When a general is dragged while the squad is locked and then released, later drags of any other general keep showing the first general's head as the cursor. Each dragged general should show its own head. Otherwise players see the wrong portrait following the mouse once the squad becomes editable again.

In DragDropController the cursor lookup returns the cached `cursor` field whenever it is set. When `getCustomCursorHandler` exists, the controller stores whatever the handler returns into that same field. So once a handler-made cursor exists, every later draggable reuses it, and the handler is never asked again. The existing comment even says the handler runs only until it first returns a cursor. After a drop during a lock, the first general's head is probably left behind, and the next general's drag gets it back from the field. I intend to keep the result of the handler in a local variable, attach the UIPanel with sortingOrder 6000 to it, and return it without writing it into `cursor`. That keeps `cursor` for an explicitly set controller-wide cursor, which still wins. The handler can still return null, and that returns null as before. I also need to update the comment. I still need to check whether anything else reads `cursor` and expects the handler result to be cached there.

The test should reproduce the exact sequence. Two HeldGeneral draggables are registered. The first starts a drag, the controller locks, the first is released, and the controller unlocks. Then the second drags. The test asserts that the first child of cursorRoot is "SagardHead". It also needs GUIMgr and cursorRoot set up if they are missing.